The ad managers (interstitial, rewarded, splash and others) send every load, show, click and failure event through a static reporting class whose name, Y3dBokX0, says nothing about what it does. Reading any ad flow means already knowing that this class is the ad event reporter, while the AppsFlyerReporter call beside it is self-explanatory. The reporting class should carry a descriptive name that makes clear it reports ad events, and every caller should use that name. Nothing about what gets reported, or when, should change.

Right now each ad manager calls static methods on Y3dBokX0 at fixed points in the ad lifecycle. In this interstitial manager, cVQbkyWb runs after each Load, once the new request id is copied into adInfo.QeBdzKX1. FrRbQheP runs on a successful load, and BVXXvKPp and is7CPIws run on load failures. j8S8IWVA runs just before interstitialAd.Show(), kOsVreRv runs when Nkuyc3Y8() says the ad isn't ready, LkN1Evkt runs on show, and eaxqMVT1 runs on click. The method that builds a fresh ax also reads three nested values through the class: bPiNP3CS.a43Tka1_, ElC9BU87.sq and mcZ4qxX5._zE2IcyC. So the class name turns up all through the file, and each time the reader has to work out what it is.

The problem is only the name. The calls themselves behave correctly and pass what the events need: placement, request id, network name, price formatted with CultureInfo.InvariantCulture, and the trailing tag strings such as "qsx", "sljj", "das_notready" and "internal_not_ready". I want a name that sits naturally next to AppsFlyerReporter, so AdEventReporter is the choice.

I'm renaming the class itself and updating every call site. I considered a using alias at the top of each file, but that leaves the opaque name as the real one and adds a second way to refer to the same type. I also considered a thin forwarding wrapper, but that would duplicate every entry point and its long parameter list, and the two could drift apart. I'm leaving the method names and the nested members alone for now. Renaming those is a bigger change, and mixing it in would make this step harder to check. The point here is that the call sites become readable at the type level.

What else has to change: every file that references the class. That covers the rewarded manager with its cVQbkyWb and FrRbQheP calls, the splash manager IudkOK2z with its is7CPIws and cVQbkyWb calls, and the ad class that calls FrRbQheP, eaxqMVT1 and kOsVreRv, plus any others the compiler reports. In this file that means the load paths, the several near-identical show methods, the load-success and load-failure handlers, the click handler and the ax factory. The nested-member accesses in the ax initializer need to resolve through the new name too. Since all of this is static access, the compiler should catch any reference I miss. Anything that looks the type up by its name as a string, through reflection or serialized data, still needs a look, because the compiler wouldn't flag it.

Edge cases are few because no arguments or ordering change. The calls keep their positions relative to the lines around them: j8S8IWVA still comes before Show(), and kOsVreRv still comes after closeCallback is invoked and cleared. The load-failure handler still schedules ReloadAfterDelay before it reports. I need to make sure no call-site argument changes while I edit, especially the reason strings and the b.a._iVQlQrZ() calls, which have to stay exactly as they are.

A test should check that the project builds with no remaining references to the old name, and that each lifecycle event still reaches the reporter with the same arguments as before. For example, a not-ready show should still report the same reason string, and a successful load should still report the invariant-culture price and the "qsx" tag. If there is a way to capture reporter calls, comparing captured calls before and after the rename on a scripted load, show and click sequence would confirm that the behaviour is unchanged.